The FTP configuration loader never picks up any settings from the configuration file. It matches entries on the wrong property, so the FTP URL, credentials and directories stay unset. The source directory would also be read wrongly even if it matched. Settings should load from each entry's key and value.

Right now the loop over the children of the configuration element switches on node.BaseURI. That is the document's location, not anything about the entry, so it never equals "ftp_url", "source_directory" or any other case label. Every field stays unset. The existing comment even admits the keys match only when BaseURI equals a key name, and it says FTPDownload uses the same matching, so that code probably needs the same look.

I'll switch on the node's "key" attribute instead. Comment nodes have null Attributes, and some elements may lack a key. So I guard both cases and fall through to no match rather than throwing. The source_directory case calls ToString() on the attribute node itself, which gives the type name, not the value. It should use InnerXml like its siblings. A test should load a sample config with a comment and a keyless element and check that every field, including the source directory, gets the expected value.